A toast shown from a background thread does not behave like one shown from the UI thread: the toast control the caller passes in is lost when the call is moved onto the form's UI thread. Toasts should use the caller's control no matter which thread they are raised from.

When `Show` finds that `frm.InvokeRequired` is true, it wraps itself in a `showDelegate` and calls `frm.BeginInvoke` so that it runs again on the UI thread. The delegate's signature, and the argument array built for it, carry only frm, text, autoHide, image, isError and anchor. The caller's `ToastControl` is never passed along. The re-entered call therefore probably resolves to an overload without that parameter and falls back to some default control. From the UI thread, by contrast, the caller's control is used directly.

I will add `ToastControl toastControl` to `showDelegate` in the same position the `Show` overload expects it, and put `toastControl` into the object array in that same order. This keeps the existing re-entry pattern rather than adding a separate marshaling path. The order and types matter because `BeginInvoke` only matches the array to the delegate at run time. A mismatch would fail later on the UI thread, not at the call site. I will also rename the unclear local `ffff` to `show`.

A test should call `Show` from a worker thread with a specific `ToastControl`. It should then check that this control is the one that displays the text once the UI thread runs the invocation.